The afterimage ghost lifetime is written as the same bare 0.35f literal at every AfterimageGhost.Spawn call across the GohanMod states. Changing how long ghosts linger means hunting down each copy, and missing one would make one move's trail fade differently from the rest. Ghost lifetime should be set in one place.

In this state, ghosts are spawned in two places, both passing 0.35f as the life. One call is on entry when the profile's trailColor alpha is above zero, which also sets ghostsLeft to 2. The other is during travel, when ghostsLeft counts down. Another state spawns its own ghost with the same literal. These should obviously stay in sync, but nothing enforces that. I'll put a named default lifetime on AfterimageGhost itself, beside Spawn and Brighten, and have every caller use it. I'm not putting it in a Profile field because no move wants a different value today.

The value stays the same, so behaviour shouldn't change. I should grep for any remaining 0.35f passed to Spawn. The similar 0.15f in Anim.ReleaseLater calls is a separate animation-release duration and should get its own constant. A check only needs to confirm that ghost spawns still use 0.35s.